In the all-fight scene, the handler for the first hero placed can stay subscribed to DropPesonResiverAllFight.StandInPosition after the scene is left, so a later drop can call back into a dead controller. Stopping the colours' scaling also fails on any colour that has no ColourController. Both should be handled cleanly.

AllFightController subscribes HandOff to the static DropPesonResiverAllFight.StandInPosition event so the tutorial hint can wait for the first hero placed. Probably HandOff unsubscribes itself once it fires. If the player leaves before placing a hero, that never happens. Because the event is static, it keeps holding a destroyed controller, and the next scene's drop would call into it. The fix is to unsubscribe in OnDestroy. Removing a handler that is already gone does nothing, so this is harmless after HandOff has run. I am not using OnDisable, because that would also drop the subscription on a plain deactivation.

The stop-scaling loop calls StopScale on every colour's ColourController. CheckScalledColours already notes that only some colours carry one, so the loop throws a null reference on the others. I'll guard it with the same presence check. A test should leave the scene before any hero is placed, then drop a hero in a fresh scene and expect no exception.